When a SIRE proposal row has no exchange rate in FENRINO, the rate should come from SUNAT's sell rate for that document's date, and only rows missing from both need typing in. The status message should also say where each rate came from: chosen by hand, from SUNAT or from FENRINO. Users need to see why the figure they got is what it is.

The status text for exchange rates already warns when some rows have "sin tipo de cambio en FENRINO ni en SUNAT para su fecha". So the SUNAT lookup has to run per document date, and it has to tolerate failure. A period holds many rows on the same dates, so I'll add a helper that takes the date and a dictionary keyed by fecha.Date. It resolves IExchangeRateService from a fresh scope via _scopeFactory and calls GetSellRateAsync. It stores the result, including null, so each date hits SUNAT at most once, even when SUNAT has nothing for that day or throws.

If the call fails, I log a Serilog warning with the date and return null rather than abort the whole comparison. That row then falls into the "escríbelo aquí" count. I'm also adding a small mapping from the origin tags "elegido", "SUNAT" and "FENRINO" to the user-facing wording, passing unknown tags through unchanged. Tests should pin down three things: one service call per distinct date, no further calls for a date that returned a miss or threw, and the origin-name mapping.